The waiter payment-await page reports errors from its constructor and Dispose with a category built from a crash-class enum. Every other page reports errors in a mix of ways too. All pages should report errors with one plain, consistent category value, so that telemetry is uniform and the pages no longer depend on scattered enum types.

Today the constructor and Dispose catch blocks on this page call _AppEngine.TrackError with (int)GARVETRA.AppEngine.AppEngineClasses.cls_CLSCrashEvents.eCrashClasses.PaymentAwaitPage as the third argument. Other pages pass other things in that slot, such as TelemetrySeverityEnum.Major, EACategory.CustomPage, ViewModelTelemetryEventIdenfier.WaiterTipPage or enm_ErrorCodes.E0003. The value means something different on each page, and each page needs its own namespace or using directive to supply it. I am replacing it with the literal 3 everywhere, which matches what the sibling pages now pass. That removes the dependency on cls_CLSCrashEvents here.

I am not adding a new shared constant, because the other pages are settling on the bare 3. The messages, the TraceEventType.Error level and the CONST_ClassName formatting stay exactly as they are. Two things still need a check. The TrackError overload that takes an int third argument should still compile for this call. I should also confirm that nothing downstream relied on the PaymentAwaitPage value to tell this page's errors apart. A test should check that a constructor or Dispose failure is logged with category 3 and the same message text.